The NWR tests only cover one way a report can fail: the register answering and rejecting it, as when the category is missing. Nothing checks what happens when a report never reaches the register because it cannot be contacted. The user should see that failure the same way, as an NWR message box saying the report was not accepted. The book entry should stay without a last reported NWR message, and the stored answer should record that the report was not transmitted. Otherwise such reports could silently look reported or leave no trace.

Today the test for a report without a category runs one weapon, K-1, through a dealer purchase in book NWR2. It expects exactly one "NWR-Meldung" box, whose text ends with the missing-category error 1001. It checks that the entry's NWRLetzteMeldungID stays empty and that the stored answers for that report are the single line "1 5 Meldung abgelehnt". That pins the refusal path, where the register replies with an error. It leaves open the path where the request cannot be delivered at all.

I want the same test to cover both paths, since they should end the same way for the user and the book. After the K-1 report, I point the register address at an unreachable local port through clsEVBEVIOGrundlagen.SetGrundlagen(36, …). Then I add K-2 and report it via cmdBestand. Connection-refused is quick and deterministic, so it suits the test better than a timeout. I keep it inside the same program run instead of writing a second test, so the running program has to pick up the changed setting. Whether the setting is read per report or cached is something I still need to check in the reporting code.

The assertions change with it. The single-box lookup becomes a list that must hold exactly two NWR boxes. The message ID in the text is variable, so I match each box with a regex and allow either line ending. The first box keeps the exact error 1001 text. For the second box I only require that some reason follows the "nicht angenommen" line, because the transport error text depends on the platform. Both K-1 and K-2 must keep an empty NWRLetzteMeldungID.

The stored answer for K-2 should be "9 5 Meldung nicht übermittelt", separate from the "1 5 Meldung abgelehnt" that K-1 keeps. If the reporting code does not yet write that answer or show the box on a transport failure, that code has to change too. The test name is broadened to say that refused and undelivered reports are both shown and leave the book unreported.